The simulation and its tests hard-code the signal geometry as bare numbers: 400 samples, middle index 237, clock period 1024, a step of 2 and a y position of 600. These numbers repeat across the form and the tests and can silently drift apart. Each should be defined once, and the tests should follow it.

The form sizes clock, clockdata, data, latch1 and latch2 as 400-element arrays. It starts ClockPeriod at 1024 and divides 1024 by the data rate. It treats index 237 as the middle, where latches reset at or before it and drawing stops at 238 in manual mode. It steps points by 2. The tests read index 237 and compare it with 236. I am moving these values onto the Geometry class as SHIFT_LENGHT, SHIFT_MIDDLE, CLOCK_PERIOD, STEP_LENGHT and Y_CLOCK, matching its existing style, such as intervalEcg, instead of scattering private consts. Then a test can't keep asserting an old index after the layout changes.

In this test, the check that a run-until-change stop lands on an edge becomes SHIFT_MIDDLE against SHIFT_MIDDLE - 1. It should still fail if neither data nor clock differs across the middle. One thing needs a follow-up look: data[399] is still written with a literal, so it probably should become SHIFT_LENGHT - 1. The 580 y base also stays unchanged for now.